The product edit window in BeldeVik.Ediciones.Productos carries leftover state that no longer matches how it works. It exposes public lookup lists for product types, seasons, units, taxes and currencies, an "actual company" record and a related-products collection, and it pulls in namespaces for collection helpers, management units, shared BL, report types, validation and UI extensions. This clutter hides what the screen really depends on and gets in the way of moving its loading and saving onto the server facade. I want the class trimmed to what it truly uses, with no change in behaviour when a product is opened, edited or saved.

Right now the edit class declares public auto-properties TipoProductoLookup, TemporadaLookup, UnidadLookup, ImpuestosLookup, MonedasLookup and ActualEmpresa. It also declares a get-only ProductosRelacionados list next to the private fields that drive the screen, such as TemporadaNivelProductoOriginal, originalRequiereTalle, ValoresProducto, SKUsEmpresaDatas and ListasActivas. They look like remnants of an older way of filling combos and keeping related products beside the entity. The product now carries its own ProductosRelacionadosOrigen, and the facade's GetProductoForEdit loads those together with UnidadGestion. Before I delete anything I need to search the XAML and code-behind for bindings or assignments to these names. A binding in XAML would only fail quietly at run time, so the compiler would not catch it.

I prefer deleting these members to keeping them as unused public surface. As long as they stay, someone may start setting them again, and the screen would end up with two sources of truth. The same applies to the using directives. After removing CollectionsUtils, UnidadesGestionProductos, SharedBL, UI.Extensions, Controls.Values, UI.Reports, Validation and the ISTReport alias, a clean build tells me whether any of them were still needed. Extension methods are the one subtle case, because a missing namespace only shows up where one of its extensions is called. I keep IPoint.Reports and the Image, ValorCategoria and TextBlock aliases, since the remaining code resolves those names through them. The companion edit file gets the same trimming of imports.

Behaviour should not change, so the tests should focus on the save-and-reload path rather than on the UI. Saving a product with a size grid should create one SKU per size, each prefixed with the internal code. Related products and DatosTecnicos should read back intact. A duplicate code in any letter case should be rejected, as should a product that requires sizes but has no size grid.